Personalised review practice in Curriculum picks up the wrong material. Mistyped words and patterns are filtered by a rough ASCII test, so English drills can pick up digit-heavy entries, and Numeric gets English items. The filter should match the one already used for mistyped keys, so each language's review draws only from that language's own words and patterns.

Right now the weakness drill builds its source from three pools. Single keys from KeyMistakes already pass through GameLearning.InLanguage. WordMistakes and PatternMistakes use an ad-hoc test instead. For "Urdu", any character above 127 keeps an entry. For every other language, all characters must be below 127. So for Numeric the check is the English one, and an English word like "practice" gets into a Numeric drill. English, in turn, takes anything ASCII, numbers included. The two filters also disagree with each other inside the same method.

I'll replace both ad-hoc lambdas with GameLearning.InLanguage(x.Key, language), so all three pools apply one rule. I won't write a separate per-language predicate here. That would just repeat the logic, and the tests for InLanguage already state what it must do: "practice" counts as English but not Urdu, "مشق" counts as Urdu but not English, "12.50+3" counts as Numeric and "12a" does not.

The ordering, Take counts and seeded fallback stay as they are. A mixed Urdu entry with some ASCII in it may now be dropped where before it was kept, depending on how InLanguage treats mixed text. That is worth checking. A test could seed a profile with English, Urdu and numeric word mistakes and check that each language's weakness drill holds only its own items.